Finishing a scene is supposed to unlock the next one in the sequence (CheckUp, AnginaPain, scene_vein, heart_aorta_asf, then the two heart operations), but the locking state is unreliable. The key used to record that a scene is unlocked is the bare scene name, and that same key already holds the scene's completion flag, so each write clobbers the other. Lock state and completion state need their own separate storage so unlocking a scene no longer erases or corrupts whether it has been completed.

UpdateLocks switches on Application.loadedLevelName and, for each finished scene, writes LockID.None.ToString() into PlayerPrefs under the next scene's LockID name. CheckUp clears AnginaPain, AnginaPain clears scene_vein, scene_vein clears heart_aorta_asf, heart_aorta_asf clears HeartRepair, and finishing either HeartRepair or HeartReplace clears both heart operations. The problem is the key: the bare scene name is already where that scene's completion flag lives, so writing "None" there overwrites completion data, and a completion write probably overwrites the lock right back.

I'll give the lock its own key by appending "Lock" to the LockID name. Concatenating the enum with a string still uses its ToString name, so LockID.HeartRepair + "Lock" yields "HeartRepairLock". Renaming the completion keys instead is the other option, but I'd rather not touch them, since completion is probably read in more places and existing saved progress would be lost. I'll also extend the comment to record the naming rule so nobody collapses the keys again.

Whatever reads the lock state, probably the scene selection or menu code, has to look up the same "…Lock" keys, or every scene will appear locked; that still needs a look and a matching update. Players with old saves will have "None" sitting in the completion keys and no lock keys, so previously unlocked scenes may show as locked until replayed. A test should load each scene, call UpdateLocks, and check that the expected "…Lock" keys hold "None" while the bare scene-name keys stay untouched, including both heart operations.